After ForceUpdateInternetStatus is called, a failed connectivity check sends no event at all. Listeners waiting for a fresh status therefore hang until the network comes back. A forced update should always produce exactly one CONNECTED or DISCONNECTED event, whatever the check finds. Separately, the bridge-initialization retry can fire while an earlier check is still pending. A slow response then overlaps a newer one, and the bridge may be initialized twice. The bridge should be initialized only once, by the first successful answer.

ForceUpdateInternetStatus sets IsOnline to false and internetStatus to CONNECTING, and the comment there says why: the next success differs from CONNECTED and gets reported. The failure branch of the check, however, only acts when internetStatus is CONNECTED. From CONNECTING, a failure leaves the status unchanged and calls no handler. The forced update is therefore silent when the network is down. The fix is to switch to DISCONNECTED and notify on any status other than DISCONNECTED. That covers CONNECTING and CONNECTED while still suppressing repeats when we are already disconnected. I keep CONNECTING as the reset state instead of resetting to DISCONNECTED, because CONNECTING is what makes the success path report. Both comments need rewording to match.

For the bridge, the retry timer is reset right after CheckForFederationResponse is sent, not when the response arrives. Two checks can therefore be in flight, and each success calls TELTENO_InitializeBridge. Waiting for the response before resetting the timer would stall the retries whenever a request never answers. Instead, the callback returns early when s_bridgeInitialized is already set, so only the first success takes effect. This probably assumes the flag is set synchronously by the initializing path before a second callback can run; that still needs a look. The comment above the timer reset should say that only the first success initializes.

Tests should pin down three things. A forced update followed by a failed check yields one DISCONNECTED event. A forced update followed by a success yields one CONNECTED event. Two overlapping successful responses call the bridge initializer once.